On the receivables query screen, the grid column at position 12 is meant to be the slip button, showing either "---" or "Gerar". Today the query fills that column with the title's invoice total (`total_nota`), so the button shows a number instead of the expected label. The button should start from "---" so users can tell where a slip can be generated, and the slip print should work from it.

The titles query in `FormConsultaTituloReceber` builds the grid from one select. Column 12 is named `total_nota` and currently takes `a.total_nota`, the invoice total. The class comment lists the fixed positions that other parts of the screen read (0 filial, 1 titulo, 2 situacao, 7 cliente, 8 valor, 17 titulo_padrao, 52 lote_cancto, 86 empresa, 91 credito). Position 12 is not in that list, yet the grid probably uses it as the slip button, so the button's text comes from a raw numeric value. My fix is to select the literal `'---'` under the same alias. That keeps the column count, the alias and every later position unchanged, so nothing that reads columns by index moves. Renaming or dropping the column would shift or break those readers. The code that switches a row to "Gerar" probably lives elsewhere and still needs a look, to confirm it overwrites "---" where a slip applies. I also need to check that nothing else still reads `total_nota` from this grid as an amount.

I am adding position 12 to the class comment so the meaning of "---" or "Gerar" is written down. A test should open the screen, query a known title and check that the rest of the row is unaffected: cliente at 7, valor at 8, and the totals and payments. Ideally it also asserts the label at position 12 and exercises the slip print path.